On the results entry form, the four heat navigation buttons (first, previous, next, last) do not always show the right enabled state. Jumping to the first or last heat always enables the buttons for the opposite direction, even when there is only one heat. That can let the user step to a heat that does not exist. After every move, the buttons should be enabled exactly when a heat exists in that direction. The heat is still saved first, and nothing moves if the save fails.

Each of the four click handlers does the same steps. It calls 組保存 and returns if that fails, changes kumino, writes it to 組数字 and calls 組表示. Before calling 組表示, each one adjusts the buttons in its own way. 次組 and 前組 switch on the opposite pair and disable their own pair only when kumino reaches kumisuu or 1. 最初組 and 最終組 set all four buttons to fixed values. None of them checks the whole position. Clicking 最初組 always enables 次組 and 最終組, and clicking 最終組 always enables 前組 and 最初組. With kumisuu equal to 1, that opens a path to heat 2 or heat 0. Fixing each handler by hand would keep four copies of logic that already drift apart.

I want one private routine that takes the target heat and does everything. It saves and stops on failure, so kumino stays unchanged as it does now. It sets kumino and 組数字, and derives all four Enabled flags from kumino compared with 1 and kumisuu. Then it calls 組表示. The four handlers only pass kumino + 1, kumino - 1, 1 or kumisuu. Because the flags come only from position, every route gives the same result, including the single-heat case, where all four end up disabled.

Wherever the buttons are first set when the form loads or the event changes probably needs a look to see whether it follows the same rule. A test should cover one heat, where first and last leave every button disabled. It should also check that with several heats each button matches its position, and that a failed save leaves the heat number and the buttons unchanged.